When a role is created or updated with an unknown permission key or report key, the validation error does not come back under the PermissionKeys or AllowedReportKeys field name. Clients then cannot tie the message to the right input. Each error should be reported against its own field.

In UpdateRoleCommandValidator, both RuleForEach rules are built on a coalescing expression, `x => x.PermissionKeys ?? new()` and the same for AllowedReportKeys. The coalescing exists so that a null list counts as empty. FluentValidation can only work out a property name from a plain member access, so for these expressions it probably produces an empty or meaningless name. The "is not a recognised ... key" messages then reach the caller without a usable field key. CreateRoleCommandValidator uses the same pattern and needs the same fix.

One option is to switch to `RuleForEach(x => x.PermissionKeys)` and guard it with a null check. That changes how the rules are built and puts the null-as-empty behaviour at risk. Instead I keep the expressions and call OverridePropertyName with nameof on each command's property, which leaves the Must checks and messages alone. Per-element errors probably carry an index suffix after the overridden name, so I still need to confirm the exact key format the API layer emits.

Tests should pin down four things for both validators:
- an invalid permission key produces an error whose property name begins with PermissionKeys;
- an invalid report key produces an error under AllowedReportKeys;
- a null list still passes;
- the messages are unchanged.